An account's send mode, antispam mode and antispam action are lost between runs. The edit dialog lets me set them, but after a restart every account is back to its defaults. These three settings should be saved with the account and come back unchanged when the accounts load again. This applies both to new accounts and to edited ones. It matters because mail handling silently reverts to behaviour the user did not choose.

Right now the account loader reads each ACCOUNTS row field by field: EncryptionType through GetEnum, IsDefaultAccount and RememberPasswordOutgoing through GetBool. The saver writes the same fields back. SendMessageMode, AntispamMode and AntispamAction appear in neither direction, so they only live in memory. The table already has a Stat column. I will pack the three values into it as integers in the form "n;n;n" rather than add three columns, because that avoids a schema change. The existing GetEnum reads a whole field by name, so I need an overload that parses a plain string. Enum.TryParse accepts both numbers and names, so a stored number parses back to its value. For loading I append ";;" to the field before splitting. That way an empty or older Stat value still gives three elements, and each missing part falls back to the account's current value. A blank piece simply fails TryParse.

There is a second problem. The ACCOUNTS Id seed is only read when the table already has rows. A first account saved into an empty table can therefore get an Id that does not match what the insert trigger assigns, and then editing that same account later breaks. I will read the seed unconditionally. The test should take the accounts list the program loaded from the empty table, add an account and save it, then change the port and all three modes, mark it Modified and save again. After a reload it should assert the new values, then delete the account through the original list.